Distritos_Misi, like the other Misi table classes, keeps a second set of static column accessors that repeat the column names already in its Columns constants. It is clutter, and the copies can drift from the schema. I want each class to describe its table only once.

Today Distritos_Misi builds TableInfo from TableSchema.Table.Of with the type, the table name "Distritos_Misi", the provider "SubSonicProviderMISI" and the key "Pk_Distritos_Misi". It then declares Pk_Distritos_MisiColumn, CodDistColumn and DistritoColumn, each built from Col with a string literal. The Columns class then repeats the same names as constants. Every column name is written twice, and nothing keeps the two copies in sync. I am dropping the static accessors rather than rebuilding them from the Columns constants. That would still leave a second description of the columns to maintain. The header comment should say plainly where the schema lives: TableInfo holds the table, provider and key, and the properties hold the columns.

I still need to search the project for callers of the three accessors, because any remaining use stops compiling. Where a sibling class's accessors are still referenced, as CodConcColumn and ConcelhoColumn probably are in Concelhos_Misi, they stay. A test should check that TableInfo still reports the same table name, provider and key, and that the Columns constants are unchanged.